Calling code and scripts written against the constant class refer to object kinds, compare options, synchronization step kinds and index dependency ranks by short upper-case names: V_ names for object-kind bits, O_ names for option bits, plain names for step kinds and I_ names for index ranks. The class currently has none of these, so that code cannot build. The short names should be available and must carry exactly the values of the existing ObjectType and SchemaCompareOption members. The object and option bits must work as long values in the schemaObjects and schemaOptions masks, so existing masks keep their meaning.

Right now mibeDexObjectConst is a sealed class hidden from editor browsing. Its only region is the public methods. The callers want names like V_TABLE, V_CERTIFICATE, O_REPORT_PROGRESS, INDEX and I_XML_INDEX, and none of them exist, so every use fails to resolve. The values already live in the ObjectType and SchemaCompareOption enums. What is missing is a flat set of short aliases that callers can combine into the schemaObjects and schemaOptions masks, which are long bit masks.

I will derive each constant from its enum member, for example (long)ObjectType.Table, and not write the numbers out again. Casting an enum member is still a compile-time constant, so const is allowed. The main benefit is that the aliases cannot drift if an enum value is renumbered. Literal numbers would look simpler but would copy the values and split the source of truth. The mask bits are long because the masks are long, so no conversion is needed when callers OR them together. The step-kind aliases (INDEX, TRIGGER, PRIMARY_KEY, FOREIGN_KEY, UNIQUE_CONSTRAINT) stay typed as ObjectType, because they are compared against an object's kind and not put into a mask. The index ranks are plain ints: 1 for ordinary indexes, 2 for XML and 3 for spatial. They only need to be distinct and ordered so that the three index families of one table stay apart. Everything goes into its own region so the aliases sit apart from the methods.

A few points need checking. Every referenced enum member must exist under that exact name, including DefaultBoundUDDT, RuleBoundUDDT, Certificate, SymmetricKey, AsymmetricKey, and the Bind* and RaiseObjectsEvents options. ObjectType and SchemaCompareOption also have to resolve in this file, which probably means a namespace import beyond System needs a look. Two related fixes come with this. The stop-list enum gets an alias CustomStopListUsed equal to Custom, for callers that use that longer name. The Role constructor that reads from a stream currently sets no comparer, and it should assign a mibeDexNameComparer so roles read that way compare by name, as they do from the other constructors.

Tests should check that each V_ and O_ constant equals its enum member cast to long, that masks built from several constants match the same OR of enum values, and that I_INDEX, I_XML_INDEX and I_SPATIAL_INDEX are distinct. They should also check that CustomStopListUsed equals Custom, and that a role read from a stream ends up with a name comparer.